The test that migrates a fresh database to an intermediate version ("202610071738224_entrega_Encomenda") and then checks the model adjustment is unreliable. As soon as the fixture points the program's connection string at the new empty database, any background task left over from another test that still writes logs can open the database and run the program's own initializer. That takes the schema to the latest version while the test is still migrating to the intermediate one. The test needs the database held back until it explicitly releases it, so its result no longer depends on other tests.

Today `BancoVazio` is sealed. Its constructor finds the example connection_string.json under 005_MiveMex/Config, creates a uniquely named database, writes a temp JSON file pointing at it and immediately sets `MiveMex.GlobalVariables.CONNECTION_STRING_PATH` to that file. From then on, anything in the process that opens an `IntegradorDbContext` targets the new empty database. That includes leftover logging tasks from earlier tests, and probably the program's initializer runs its migration as a side effect. The temp path is a private field, and the Postgres connection string is built inline in `Executar`, always against "postgres".

The race comes from that order. The database becomes the program's database before the test has any control over it. I want a subclass that creates the database first, connects to it directly, takes the same advisory lock the program's migration uses (774411001, the key the other test file gives for `IntegradorInitializer`), and only then swaps the global path. A stray initializer then blocks on the lock. The test runs `DbMigrator.Update` to the intermediate version, inserts its row, closes the lock connection, and lets `Initialize` continue. Doing this inside the test method would leave a window between fixture construction and the lock. Doing it in the base class would change every other fixture user.

So `BancoVazio` has to stop being sealed. It gets a protected constructor with a `global` flag that skips the assignment, while the public parameterless constructor keeps the old behaviour. The temp path needs to be readable by the subclass, so it becomes the public `Caminho`. Connection-string building moves into a public `ConnectionString(database)` method, so the subclass can open its lock connection and the test can insert rows on a raw `NpgsqlConnection` instead of going through `IntegradorDbContext`, which would itself trigger initialization. The pooling-off setting carries over unchanged, so closing the lock connection really ends the session and frees the lock. Dispose still clears pools and drops with FORCE, so a lock connection still open at the end does not block cleanup.

The test side is where the subclass lives. `AjusteModeloTests` uses it as its class fixture, keeps a reference to it, inserts through a direct connection, and closes `Trava` before the final `db.Database.Initialize(false)`. One edge case: if the assertion path throws before `Close`, the lock stays held until Dispose forces the drop. That is acceptable. The test should pin down that the values and unique indices inserted at the intermediate version survive the later model adjustment, and that no other test's migration can slip in between.